When the export-to-Excel step fails before the workbook is shown, the Excel process started for the export stays running in the background. The user cannot see it, and it holds memory and possibly the file. After a failed export, Excel should close. A successful export should still leave Excel open with the file for the user.

Today StartProcess creates the Excel application, opens and formats the workbook, saves it, and sets excelApp.Visible to true. The outer finally only calls Marshal.ReleaseComObject on excelApp. The comment there assumes Excel was made visible and should stay open. That only holds on the success path. If anything throws earlier, for example while opening or formatting the workbook, the release drops our reference but leaves an invisible Excel process with no user-facing window.

I'll add a local flag that is set right after Visible becomes true. In the finally, if the flag is not set, I'll turn off DisplayAlerts so no save prompt blocks, then call Quit. Both calls go inside their own try/catch that traces the error, so a failure while closing does not hide the original exception. I'll release the COM reference in both cases.

A test should check two things. When an exception is thrown before Excel is shown, no Excel process is left behind. On success, Excel stays open and visible with the exported file.